On a handheld set to a culture that writes a decimal comma (Czech, for example), the app stores and reads measurements wrongly. Heights, angles, distances and coordinates are written into the SQL INSERT text with commas, which breaks the column list. Frames from the trolley and the total station use a decimal point and are misread or rejected. Backsight and TMD rows also store their date month first, while station rows store it day first. Numbers must round-trip on any device culture, and every row must use the same dd.MM.yyyy date.

Today every number that goes into the DATA table is built by string concatenation using the current culture's ToString. The station insert formats num_OccHeight.Value with "0.000" and the Stanovisko X/Y/Z with a plain ToString(). The backsight insert builds hz, va, sd and h the same way. On a comma culture, a height of 1.5 becomes "1,500". Written unquoted into a VALUES list, that counts as two values, so the statement fails or shifts columns. The reading side has the mirror problem. DataGG_03's "A" branch calls double.Parse on paket[2] to paket[5] with the current culture, and so does the CANT parse. The frames always use a decimal point, so on a comma culture those calls either throw or read the point as a group separator and return a wrong magnitude.

The root cause is the same everywhere: wire formats and SQL literals are culture-invariant by nature, but the code lets the device culture decide. I want to pass CultureInfo.InvariantCulture explicitly at each format and parse site that touches the database or an instrument frame. The alternative would be forcing the thread culture to invariant at startup. That would also change how the UI shows numbers, and the tests expect the grid to keep showing the comma, so it is the wrong lever. Parameterised SQL would be cleaner, but it is a much larger rewrite of these concatenated statements. The explicit culture argument is the smallest change that fixes the bug.

The battery logic depends on parsing too. VOLT is compared with the freshly parsed paket[5], and nap is recomputed as (value − 6.4) scaled over the 1.6 span only when that value changes. Every parse of paket[5] must use the same invariant culture, or the comparison and the stored VOLT would disagree. The CANT path compares against the 9999.9999 sentinel, which also only works if the text is parsed invariantly. The decimal.Parse that pushes a grid cell back into a NumericUpDown gets the invariant culture as well. Whether that cell text is always point-formatted still needs a look.

The date fix is separate. The backsight insert writes DateTime.Now.ToString("MM.dd.yyyy"), and a comment there admits it differs from the station rows' dd.MM.yyyy. The TMD insert in another form has the same month-first format. I'll switch both to dd.MM.yyyy and update the comments, so that a DISTINCT over the date column gives one value per day.

Other places need the same treatment. The TMD and TOPO inserts format HzDec/VaDec/SdDec, the TOPO height, and CANT/GAUGE/IRC with the current culture. The instrument-frame handler parses HZ, VA and SD from vstup with the current culture. All of these get invariant formatting and parsing. Display-only strings such as the "SD:" prompt can stay culture-formatted, since they never go back through a parser.

Tests should run under a comma culture. A trolley measurement must store gauge, cant and odo values that parse with the invariant culture into their expected ranges. A recorded set of backsight, TMD and TOPO rows should all carry today's date as dd.MM.yyyy. A GG03 frame fed in under a comma culture should still give the expected gauge, cant, odometer and battery cells, allowing for the grid showing commas.